The enum that describes how a geometry relates to a plane has a "ÿ" in place of the "y" in "Geometry". Anyone calling `PlaneRelation` on points, lines or surfaces has to type that character to compare the result, which is awkward on most keyboards and breaks search and autocompletion. Please rename it to `CcGeometryToPlaneRelation` everywhere it is used. Its members (Contained, Above, Below, Intersected, Unknown) and every plane-relation result should stay exactly as they are. Also make the line curve's `ApproximateReinforcement` signature match the curve API it overrides.

Today every `PlaneRelation` method is typed with the enum `CcGeometrÿToPlaneRelation`. The line curve's override builds its answer from the two end points only. Both Contained gives Contained, both Above gives Above, both Below gives Below, and one Above with one Below gives Intersected. Anything else gives Unknown, for example one end contained and the other above. An invalid plane returns Unknown straight away. The polygonal surface, the point, and the virtual default on the base class, which always answers Unknown, use the same enum. It is unclear why the name carries a "ÿ", but it clearly is not what anyone means to type. Callers outside the library compare against this enum, so they hit the same problem.

The fix is a plain rename to `CcGeometryToPlaneRelation`. I considered keeping the old enum and adding a second one, or putting a `using` alias in each file. Both would leave two spellings in circulation. Two separate enums would also break the overrides, because each override's return type must match its base exactly. A single rename touches more lines, but it leaves one name and keeps every member as it is. Member values stay the same, so numeric values do not move. Whether the enum name is ever persisted or reflected by string still needs a look.

Beyond the enum declaration itself, every use has to follow together, or the build breaks. That covers the base virtual method, the point's two `PlaneRelation` overloads (with and without tolerance), the polygonal surface override, the line curve override and its use inside `Cut`, and probably other curve and surface types that I still need to check. `Cut` on the line only splits when the relation is Intersected. The rename must not change that condition, only the type name in it.

Separately, the line curve's `ApproximateReinforcement` override declares its return type as `List<(int id, CcPoint3d point)>`. C# rejects an override whose tuple element names differ from the member it overrides. So I am changing it to `List<(int, CcPoint3d)>`, probably to match the base declaration, which I should confirm. The local list inside can keep its `id` and `point` names, because tuple lists that differ only in element names convert to one another freely. Nothing about the returned content changes. It is still just the two end vertices, with the end vertex first when orientation is false, and the length and angle limits still unused.

Edge cases are really about keeping behaviour the same. A point within tolerance of the plane must still count as Contained, because that check runs before the sign checks. Unknown is still reached only for a NaN distance. A line touching the plane at one end still yields Unknown, so `Cut` still returns false with its outputs unset. The surface still reports Intersected whenever it has vertices both above and below, even if some vertices lie on the plane.

Tests should pin the relation results under the new name. For points, cover above, below, within tolerance and on the plane. For lines, cover all-contained, all-above, all-below, crossing, and one end contained with the other above, which should give Unknown. Also check that an invalid plane gives Unknown, and that a `Cut` on a crossing line still splits while a touching line does not. A small test of `ApproximateReinforcement` should check that it returns two items in the order set by orientation.